The Mercury auto-calibration classes, including the weight calibration, no longer match the shared interfaces. CanTransform now hands back its result as an out parameter, and the base calibration class expects a validation step. The weight calibration has no validation run, so it should simply report validation as passed.

The weight calibration's analysis casts the registered weight transformation to IMercuryAutoCalSupportedTransformation. It then calls CanTransform with transformationResult passed by ref. The other auto-cal classes are moving to an out parameter at the same call site, so the signature has probably changed to out and the ref call will no longer compile. I switch it to out. With out, any value transformationResult held before the call no longer matters, because CanTransform must assign it. I should probably check that nothing before the call relies on its initial value.

The base AutoCal class probably now declares DoValidation as abstract or virtual. Sibling calibrations without a verification run override it to return true, so I do the same here, with a comment. Having it return true means validation never blocks resuming. CanResume still depends only on CalibrationSuccess. A test should confirm the class builds and that DoValidation returns true.